The server-selection handlers for the double and quad VPN chains use cryptic local names such as mnsrv_dbl_fst, mnsrv_th and dbl_vpn_double_vpn_frs_serv. They do not say which combo box each value comes from, so it is hard to check that the connect string lists the servers in the right order. The pass.txt cleanup also calls ToString() on a value that is already a string. I want this code to read clearly, with names that match the first-to-fourth server positions, while connecting, saving and cleanup behave exactly as they do now.

In the quad handler, the four combo-box indexes go into locals whose names do not match their sources. mnsrv_dbl_fst comes from quadro_combobox_1, mnsrv_th from quadro_combobox_2, mnsrv_dbl_scnd from quadro_combobox_3 and mnsrv_scnd from quadro_combobox_4. The connect string "2:" is built in combo-box order 1, 2, 3, 4, but the names suggest a different order, so a reader has to trace every variable back to check it. The double handler has the same problem in a milder form, with long repeated prefixes. I will name each local by its position: first_serv, second_serv, third_serv and fourth_serv, matching quadro_combobox_1 to _4 and double_combobox_1 and _2.

The main risk is changing argument order by accident. save_dbl_or_quad_serv_to_main is called in the quad case as (combobox_1, combobox_4, 4, combobox_3, combobox_2). With the new names that is (first_serv, fourth_serv, 4, third_serv, second_serv). That order looks odd, but I will keep it exactly, because the method's parameters probably expect it and this is a readability change only. In the same way, the try_to_connect strings must still put the indexes in the same positions with the same "1:" and "2:" prefixes and "-" separators. The int.Parse round-trip on SelectedIndex.ToString() stays as it is, so a combo box with no selection still gives -1 exactly as it does now.

AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString() on it does nothing. Dropping it in the two pass.txt deletions leaves the path and the surrounding try/catch unchanged. The same cleanup applies in neighbouring files. Those files drop the same BaseDirectory.ToString() calls, compare AddressFamily values directly instead of through strings, and rename unclear locals such as the gateway query. For consistency I should still check any other BaseDirectory.ToString() uses in the project.

There are no new paths to cover, so any test should pin down that behaviour is unchanged. For given selections in quadro_combobox_1 to _4, the string passed to try_to_connect should still be "2:" followed by those four indexes in box order. The arguments to save_dbl_or_quad_serv_to_main should keep the current (1, 4, 4, 3, 2) arrangement. For the double chain the string should still be "1:a-b", and pass.txt should still be deleted from the config folder under the base directory.